In the model browser, switching type classes quickly causes wrong or stale unit lists. When one class's unit data finishes loading in the background after the user has already moved on to another class, the loaded units are drawn using whatever class is current at that moment. The unit scroll view's enabled state can also be set from the wrong class's count. Separately, tearing down the component before it has finished initialising can fail when unhooking the scroll view events. Late loads should populate only their own class, and early teardown should be harmless.

When a class's data arrives, the load callback sets classObj.Data and IsLoaded, then calls Show_TypeClassUnit(0, _PerLoadUnitCount). That method always reads _CurrentTypeClass.Data to check the bounds and take the GetRange slice. If the user switched classes while the request was in flight, _CurrentTypeClass is no longer classObj, so the freshly loaded data is ignored and the current class's data gets sliced instead. The callback also sets _UnitScrollView.enabled from classObj.Data.Count against _VisualUnitCount even when classObj is not the class on screen. I want the callback to name its own class explicitly. I'll give Show_TypeClassUnit an optional MTypeClass parameter that falls back to _CurrentTypeClass when it is null. Existing callers, probably the paging and scroll handlers, keep working unchanged, and the load callback passes classObj. The scroll view toggle should only run when classObj == _CurrentTypeClass. What the method does with the slice after building data still needs a look. If it writes into shared unit views, a background class could still overwrite visible items, so I need to check whether that part should also be gated on the current class.

For teardown, DestroyEvent unsubscribes from _ClassScrollView and _UnitScrollView unconditionally. If the object is destroyed before initialisation wires these up, the references may not be valid. I'll wrap the unsubscriptions in the existing _initDone flag, and I need to confirm it is set only after the handlers are subscribed.

Tests should cover three things. Loading class A, switching to B, then completing A's load must leave B's display and the scroll view state unchanged. Fetching on the current class must behave exactly as before. Destroying the component before init must not throw.